The search from the main window and from the results window does not reliably start at the top of the displayed description. After the user moves to another record, or after the results text is built, the caret stays wherever it was left, and "search next" can start part-way through the text or skip an early hit. The caret should sit at the start whenever new text is shown, so the first match is found first. This should also hold under Mono.

Today the tests put the caret at the start themselves, calling `_richText.Select(0, 0)` before they open the search in both the main window and the results window. That hides the real behaviour. When the grid's current row changes, the `Rtf` binding on `_richText` pushes the new description, and nothing moves the caret back. In the results window, text is added with `AppendText`, which leaves the caret at the end of the text. So `Weitersuchen` starts from a stale position.

I want to fix this where the text is set, not where the search starts. A search that always began at 0 would break "find next", which the existing assertions rely on: 8 and 26 for later hits of "ethanol". For the results window, I'll put the caret at the start right after each `AppendText`. For the main window, I'll handle `BindingComplete` on the `Rtf` binding and select (0,0) only when the context is `ControlUpdate`, meaning the data has just been written into the control and not read back from it. One catch: Mono seems not to pass `formattingEnabled` through from the `Binding` constructor, and without it there is no `BindingComplete`. So I'll set `FormattingEnabled = true` on the binding explicitly and say why in a short comment.

For the tests, I'll drop the manual `Select(0, 0)` calls so they check the real behaviour. I'll add a second record, Methanol, to the main-window test. After the ethanol searches, which leave the caret further in, the test moves the grid's `CurrentCell` to row 1 and checks that searching "methanol" finds position 0. That shows the record change reset the caret.